The friends screen has no end-to-end test coverage in the menu test suite. Nothing checks that a pending request can be accepted or rejected, that an existing friend can be removed, that a request can be sent from the pilot search, or that sending the same request twice is refused with the right message. The Facebook invite button also needs pinning down: it should invite picked friends only after the player has signed in to Facebook, and do nothing before that. Without such tests, regressions in these flows would reach players unnoticed.

The menu tests already drive the pilot search through Scenes, tapping the button of an entry returned by Pilots(search) and checking editButton. The friends list is a similar panel, reached with the existing Open helper. It has separate requests and friends scroll lists, accept and remove-or-reject actions behind an alert, tab switching, a pilots button that leads into ProfileSearch, and a Facebook button. None of this is exercised today, so I want one scenario test for the friend and request flows and a second one for the Facebook invite.

For the first test I need a helper that reads the entries of a UIScrollList. Pilots already does this for the search panel, so I'll write a static helper that walks list.Count, calls GetItem, and takes the FriendInfoItem component from each entry. I'll set up state directly on the fixture pilots. The logged-in pilot and Algy are mutual friends, and Richthofen and Ginger have pending requests. That gives me one entry per action: accept Richthofen, reject Ginger, remove Algy. Each server round trip is asynchronous, so the list checks go through Scenes.Wait with a short timeout rather than asserting right away. I'll also check the underlying state (me.Friends, me.Requests) as well as the UI lists, so the test shows the server really changed and not just the display.

A few details matter. Accepting the request must move Richthofen into the friends list. Rejecting Ginger must clear the request both in the data and in the list. On the friends tab, with a friend selected, the accept button should be hidden, since accepting makes no sense there. Each action confirms through list.alert.OkPressed(), so the test has to press OK after calling AddOrAccept or RemoveOrReject.

The search part goes through PilosPressed (the name is odd, but that is what the list exposes), then finds the ProfileSearch panel under menu.Live. It taps Biggles, calls AddFriend and confirms. I'll assert that Biggles' Requests gains my id and that the alert reads "The request has been sent." A second AddFriend must show "You've already sent a request to this pilot." These exact strings are what the UI is meant to show, so pinning them down catches message regressions.

The Facebook test needs the menu fixture to own a FacebookRegistration, because the invite flow probably goes through menu.game.facebookRegistration. That means the scene builder has to gain a child component for it, or the button would hit a null reference. The Facebook.FB test double lets me pick friends ("501", "502") and hand over an identity. Before any identity is given, pressing the button must not record an invitation. I'll wait a second and compare the count, since there is nothing positive to wait for. After HandIdentity("9001", ...), pressing again must record "9001:501,502" in Fixture.State.Invitations. That format ties the invite to the sender's Facebook id and the picked friend ids.

I am not changing any production code here. If any of these waits time out, that points to a real bug in the friends flow that needs a separate look.